The NetManager handlers for the leader-war (world boss) and thousand-layer messages dispatch on `msgtype` using bare integer literals 1–8 and 1–5. Some of those cases carry short comments and several carry none. Nobody can tell which server subtype a branch handles without cross-referencing the protocol definitions, and a renumbering on the protocol side would silently misroute messages. The dispatch should be tied to the protocol's own named subtype values so it reads clearly and stays correct if those values change. Behaviour for today's messages must not change.

Right now each of the two switch statements deserializes the body into MSGS2C_LEADERWAR or MSGS2C_THOUSAND. It then branches on `msgtype` with hardcoded numbers. Leader-war cases 1 to 8 route to OnWorldBossResult, OnUpdateWorldBossHurt, OnPlayerEnterWorldBoss, OnBossGZMsg, OnBoss5Min, OnUpdataBossInfo, OnBossKillLogMsg and OnBossDropLogMsg. Thousand cases 1 to 5 route to OnThousandEnd, OnStartThousand, OnThousandResetMsg, OnThousandSDTime and OnThousandSDMsg. Cases 4–8 of the leader-war switch have no comment at all. So the mapping between protocol subtype and handler lives only in someone's memory.

The message classes already expose named constants for these subtypes. For leader-war they are CDKP_LEADERWAR_STATINFO, CDKP_LEADERWAR_HURTINFO, CDKP_LEADERWAR_ENTERREGION, CDKP_SETINTREST, CDKP_BOSS_REFRESH, CDKP_BOSS_STATUS, CDKP_BOSS_DEATHLOG and CDKP_BOSS_DROPLOG. For thousand they are CDKP_S2C_FIGHTRESULT, CDKP_S2C_NEXTLAYER, CDKP_S2C_RESET_RESULT, CDKP_S2C_RAIDS_RETURN and CDKP_S2C_RAIDS_REWARDRESULT. I'll reference those in the case labels. I won't introduce a local enum or keep the literals with better comments, because that would duplicate the protocol and drift from it. Using the class constants keeps a single source of truth. The existing Chinese comments stay, since they still describe intent.

For this to compile in a C# switch, the constants must be compile-time consts whose type matches `msgtype`. I need to confirm in the generated protocol classes that they are `const` and not `static readonly`. I also need to confirm that their values are exactly 1–8 and 1–5 in the order the handlers expect. If any value differs, for example if CDKP_SETINTREST isn't 4, this change would reroute messages rather than just rename them. That is the main risk to check. No other files need to change, assuming the constants already exist.

A test or manual check should send each subtype value from both message families and confirm the same handler fires as before. Unknown subtypes should still fall through to nothing, since neither switch has a default branch. The other switches in NetManager probably have the same literal-number pattern and could get the same treatment later, but I'm leaving them alone here.